The coefficient threshold of 1.2 in the qualitative-criterion filter of the Word quote query still relies on the number-formatting helper's defaults. Other queries now state every formatting option. This one should too, so the SQL number text comes out consistently whatever the defaults are.

Right now the filter on Pte02.pteValeurCoefficientCritereQualitat appends szRenvNbreSQLDouble(1.2) with only the value. Whatever the helper does with decimals, the trailing separator and its last flag is left to its defaults. As the existing comment says, the decimal separator in the SQL depends on that helper, not on the C# literal. Elsewhere, monetary updates now pass the decimal count, the separator flag and true as the last argument. This call should match them rather than stay the odd one out.

I'll pass 2 decimals, false for the third flag because nothing follows the value here, and true for the fourth, the same value the other callers now use. Its exact effect is probably about how the decimal point is written, and I still need to check the helper to confirm that. A test should check that the generated WHERE clause holds a valid 1.2 threshold under a culture that uses a comma as the decimal separator.